When a controller is scaffolded for a model, the project file gets a Content entry for a Delete view, but the scaffolded views are Index, Add and Edit. The csproj should list Index.cshtml alongside Add and Edit, and should no longer list Delete.cshtml.

This project-file updater does two things. First it checks whether the model's entries already exist: if any line contains the controller compile include or the Add, Edit or Delete content includes, it returns false. Otherwise it inserts the Add, Edit and Delete content includes at the same index. The views that are actually generated are probably Index, Add and Edit. So the csproj ends up referencing a Delete.cshtml that is not the intended view, and Index.cshtml is left out. The fix is to use the Index include resource in both places where the Delete one is used now. If I changed only the insertion, the duplicate check would no longer match everything that gets inserted, though the Add and Edit includes would still stop a re-run from adding the entries twice. I still need to check that ControllerContentIncludeIndexChstml exists in Resources and has the same format placeholder as its siblings.

Because the entries are inserted at the same index, they end up in reverse order. That only affects ordering, so I'm leaving it alone. The test should assert exactly one Content include each for Index, Add and Edit under Views\Product. It should also assert that Delete.cshtml does not appear at all in Shop.App.csproj.